Importing restraints from an AutoPIPE/Caesar restraint file creates a pipe support for every restraint tag, even a tag that matches no imported pipe point. Such a support has no pipe point to sit below. Restraints whose tag is not a known pipe point should be skipped, so that only real supports are imported.

GetPipeSupport walks PipeResPointTag and collects distinct trimmed tags in first-seen order. When a tag was not seen before, or when the support list is still empty, it adds the tag to PipeSupportTag and increments NPipeSupports. It never checks whether the tag is a pipe point. A support joint is placed below its pipe point, so a restraint at an unknown point like A09 has nothing to attach to, yet it still gets counted. I'll guard both add branches with CheckExistingPoint on the trimmed tag. That keeps the distinctness logic and the first-seen order intact, and only filters the tags that don't match. I'm probably right that CheckExistingPoint compares against PipePointTag, including case, since tags get uppercased, but that needs a look.

The doc comment needs updating to match. A test should add a restraint row for a tag that isn't a pipe point, placed ahead of the valid rows. PipeSupportTag should still equal A01, A02, and the import should still complete.